Several config tables, including TbBattleBetaTestBossBattle, fail to load whenever two rows share the same key (Index or Id). These tables should load as plain ordered lists that keep every row, with no per-key lookup, so that repeated keys in the data no longer break startup.

Right now the TbBattleBetaTestBossBattle constructor reads a size from the ByteBuf and deserializes each BattleBetaTestBossBattle. It appends each row to _dataList and also calls _dataMap.Add with _v.Index. Dictionary.Add throws when a key repeats, so a single duplicated Index stops the whole table from loading. The same pattern, keyed by Id, appears in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables. I could switch to indexer assignment so later rows overwrite earlier ones. That would quietly drop rows from the map while the list keeps them, and the two would disagree. These tables are meant to be lists, so I am removing the dictionary entirely.

Other code probably depends on the map. Accessors such as Get, TryGet or DataMap, and any resolve step that loops over _dataMap, still need a look, both in the rest of each class and in callers, and they should move to searching _dataList. A test should load a buffer with two rows that share an Index and check that nothing throws and that both rows stay in the list in their original order.